The TIFF saver, like the PNG, JPEG and contact-sheet writers, no longer builds against the current Magick.NET API. It still uses the old alpha option type, copies pixels through the pixel collection, and refers to a compression value that no longer exists. TIFF export should compile again and write correct 16-bit or 8-bit files, deflated when asked.

Right now the saver creates a black MagickImage at the buffer's size, removes alpha with AlphaOption.Remove, then writes the ushort samples through GetPixels().SetPixels. The quality setting is applied only when options.TiffCompression is TiffCompression.Zip. Against the newer Magick.NET these names don't resolve. The alpha enum is now AlphaAction, and our own compression enum calls the member Deflate, so the Zip comparison no longer matches. The comment above that line already says Deflate, so only the name is wrong, not the intent. For the pixels I plan to use ImportPixels with PixelImportSettings: width, height, StorageType.Short and PixelMapping.RGB, passing the ushort span as bytes through MemoryMarshal.AsBytes. This keeps the samples interleaved RGB at 16 bits. The depth logic stays as it is: 8 stays 8, and anything else becomes 16.

The PNG, JPEG and contact-sheet writers need the same pixel-import change. The contact sheet's ImageIO call probably needs its argument names updated too. A test should write a TIFF with EncodeOptions.Default and read it back. It should confirm 16-bit Zip compression and the dimensions, and check a few samples against the source within a tolerance, so that a wrong mapping or storage type gets caught.